The second pass over the filter registrations, and the flag passed down to the component readers, are named and commented as if they dealt with type libraries. They actually read the 32-bit (Wow64) registry view: the flag selects the Wow64 filter-instance and media-object keys and the Wow64 CurrentUser fallback, and the pass runs only in a 64-bit process. Anyone reading or changing this code is misled about what it does. Please make the names and comments describe the 32-bit view accurately, without changing any behaviour in the list.

The class pass ends with a finally block. In a 64-bit process (IntPtr.Size == 8) it calls LoadTypeLibEntries. That method appends rows after the current item count. When an id already matches a row's SubItems[1] text, it does not add a second row; it switches that row to image 2. Classification goes through ClassifyComponent and ReadComponentInfo, and both take a bool called isTypeLib. Inside ReadComponentInfo, that flag only picks registry paths. When it is true, the code opens FilterInstancesWow64 instead of FilterInstances under ClassesRoot, and MediaObjectsWow64 for the media-object lookup. It also allows the UserFilterInstancesWow64 fallback under CurrentUser, the same fallback a 32-bit process uses.

So nothing here has to do with type libraries. The flag means "read the 32-bit registry view". Together with the 64-bit-only guard, that makes the second pass a walk over the Wow64 registrations that a 64-bit process would not see through the normal keys. The name probably misleads anyone who goes looking for TypeLib keys and finds none. It also hides why the pass is skipped in a 32-bit process: there, the normal view already is the 32-bit one.

I'm going to rename rather than restructure. I could pass an enum or a registry view object in place of the bool, or fold both passes into one parameterised loader. The bool already carries exactly one distinction, though, and swapping its type would ripple through every caller for no change in behaviour. Renaming the method to LoadWow64Entries and the parameter to isWow64 in ClassifyComponent and ReadComponentInfo keeps signatures and call shapes the same. The comments change with them: the finally-block note, the note on appending rows, the note on the duplicate-id linear search, and the note on the CurrentUser fallback. Each should say "32-bit view" where it now says "type library". The fallback condition, (key == null) && ((IntPtr.Size != 8) || isWow64), stays logically identical.

I have to find every reference to the old names. The finally block is the only call to LoadTypeLibEntries that I know of, but I'll search the rest of the project for the method name in case something else uses it, such as reflection or a designer hook. ClassifyComponent and ReadComponentInfo are private. Callers probably pass the bool positionally, and positional calls are unaffected. Any caller that names the argument as isTypeLib: would stop compiling, so those call sites still need a look. The doc summary above ClassifyComponent talks about media types, not type libraries, so it can stay as is.

There are no behavioural edge cases to weigh, because no condition, path or ordering changes. The existing quirks stay as they are: the pass runs from finally even when the class pass throws, and that exception still propagates afterwards. A malformed id shorter than the 37 characters the Substring needs still falls into the catch and returns zeroed results. I'm deliberately not touching either one in a naming change.

A test should confirm the rename is purely cosmetic. In a 64-bit process, entries under the Wow64 filter-instance key should still be appended after the existing rows. An id already in the list should still only flip that row to image 2, with no duplicate row. In a 32-bit process the second pass should still not run. ReadComponentInfo with the flag set should still read the Wow64 ClassesRoot key first and fall back to the Wow64 CurrentUser key.